The CONSOLE factories for standard input and standard output do not open the console streams they are named after. The stdin factory runs the generic file-read open and the stdout factory runs the generic file-write open, each on the given name. Only the stderr factory runs its own stream-specific routine. All three factories should open their own console stream consistently. Callers asking for stdin or stdout should get a console bound to that stream, not a plain file opened by name.

The CONSOLE factory class news up an Impl.CONSOLE in each factory and then initialises it. For make_open_stdin it calls Result.make_open_read(filename), and for make_open_stdout it calls Result.make_open_write(filename). These are the general file open routines, so the resulting object is probably treated as an ordinary file rather than as the process's standard input or output. The stderr factory already does the right thing: it casts Result to the interface type pelteto.base_net.kernel.dotnet.CONSOLE and calls make_open_stderr on it. The cause is simply that the stdin and stdout factories were wired to the wrong creation routines.

I will follow the stderr pattern. I will cast to the interface CONSOLE and call make_open_stdin and make_open_stdout, rather than calling those routines directly on the Impl type. The cast is presumably needed because those routines are reached through the interface, probably as explicit implementations, the same way stderr is handled. I still need to check that the interface declares make_open_stdin and make_open_stdout with a STRING parameter. The class and method summaries also describe the old split, so I will update them so each factory's summary matches what it now does. A test should create a console through each factory and confirm that stdin reads from standard input and stdout writes to standard output. It should also confirm that neither one ends up opening a disk file named after the argument.